Linker rules miss several situations. When a new row is added to a card, its questions start with no rule results: visibility, option lists and computed values are not set until some publisher question is edited. Reference rules let the subscriber question choose which source row to copy from, but picking that row does nothing, because only rules published by the edited question run. And when a show/hide rule hides a question, questions that depend on it stay visible. All three cases should be handled, so new rows, references and chained visibility behave correctly right away.

Today every entry point in FormsetService picks its rules with GetRulesPublishedBy, which keeps only the rules whose publish_obj_id contains one of the given ids. AddSubCard and DeleteSubCard pass just the card id. SetQuestionValue passes the question id and its card_id. The cascade in RunRulesAsync then reruns GetRulesPublishedBy on the ids that ApplyChangesAsync reports. That method reports questions whose answers changed and cards that gained or lost instances, and nothing else.

This causes three gaps. A new instance of a card gets nothing from rules published by its own questions, or from rules that subscribe to it, because only rules published by the card itself run. A Reference rule is driven from the subscriber side: the subscriber's text association picks the source row. So setting the subscriber's value has to run that rule, yet it is not a publisher. Visibility changes are written through SetQuestionVisibility but never added to changedObjectIds. A show/hide rule only shows its subscriber when the publisher is visible, so once a middle question is hidden, the next link in the chain never runs and its subscriber stays shown.

I'll replace GetRulesPublishedBy with one selector that takes the published ids plus optional subscribed ids and an optional predicate on subscriber-side matches. It still comes from GetRules, so it keeps whatever order that method produces, probably priority order. AddSubCard collects the card's question ids from FormSet.form_card, appends the card id, and passes that list both ways, with no predicate. DeleteSubCard and the cascade use only the publisher side, so they behave as before.

SetQuestionValue adds subscriber matching only for the edited question, filtered to action_function starting with "Reference." (case-insensitive). I could match every subscribing rule there, but that would rerun calculations and clears whose target the user just typed into, and could overwrite their input. Running every rule on AddSubCard would also work, but it costs more and touches other cards. In ApplyChangesAsync, a question's id joins changedObjectIds only when TryGetQuestionVisibility finds a previous state that differs from the new one. That way a rule re-asserting the same visibility does not start another round.

Some edge cases need care. A question whose visibility is set for the first time, with no previous state recorded, does not trigger the cascade under this condition. I should check whether new rows get a default state before their rules run. Cycles through visibility are still bounded by MaxRuleRunsPerCascade per rule. The null checks on action_function and subscribe_obj_id are needed because both can be missing on stored rules. The comments on RunRulesAsync and ApplyChangesAsync need to say that visibility changes now feed the cascade. Other parts of the system change too: the example host registers IHealthGadgetsService, and the test data gains a related events form and fixed ids for height, weight and BMI.

The tests should cover four things. Adding a repeating row should get that row's computed values and visibility without editing any publisher. Setting a Reference subscriber should copy from the chosen source row, while an ordinary calculation whose subscriber is edited does not rerun. In a chain of two show/hide rules, hiding the first publisher's target should also hide the final question. Re-setting the same visibility should not run the rules again.